The length render's label-location properties default to null. Any binding or code that reads UVPointLabelLocation or UVDatumLabelLocation before a value is set can hit a null reference. Until they are assigned, both properties should return a usable, empty point.

In LengthRender, UVPointLabelLocationProperty and UVDatumLabelLocationProperty are registered with only a name, the UVPoint type and the owner type. For a reference type, that leaves the default value null. The view model is moving away from null UVPoint and UVLength fields toward default instances, so the render is probably the remaining place where a fresh control hands out null. The simplest fix is to give each registration a FrameworkPropertyMetadata whose default is new UVPoint(). A constructor that sets the values would work too, but metadata keeps the default where the property is declared.

One caution is that the default instance is shared by every LengthRender. That is acceptable only if UVPoint is not mutated in place. This probably holds, because callers seem to assign new points, but it still needs a look. A test should confirm that a new render returns a non-null point for both properties before any assignment.